The back-list control that handles returned items is hard to read and review. Its methods use meaningless local names such as num, num1, num2, total1, single, single1, single2, str, backCollection1 and backCollection2. Some lines also carry pointless casts and throwaway aliases. Anyone checking the return-total rounding, the quantity and deposit limits, or the row painting has to decode what each variable means. I want the locals to have descriptive names and the clutter cleaned up. Every calculation, limit, event and drawn pixel must behave exactly as it does today.

The control builds the remaining-items collection for a new receipt and builds a draft from the returned items. It also validates digits typed into a quantity buffer, applies counts on enter, handles taps and paints the rows. All of this logic is right, but the locals say nothing about their role. In BackCollectionNewReceipt, num is a running total, num1 is the quantity left after the return, backCollection1 is the result being built, and backCollection2 is the deep copy of _List. In the digit handler, num is the decimal separator's index, num1 is the candidate count, total1 is the change to the line total and num2 is the candidate list total. In OnPaint, single, single1 and single2 are the drawable width, the row height and the row's top Y. The comments have to explain what the names should.

I'll rename each local to match its meaning and keep everything else the same. That gives newBacks, total, backsCopy and remainingCount in the receipt builder, and count in the draft builder. In the digit handler it gives separatorIndex, newCount, totalChange and newTotal. Where the old line total is saved before Count changes, total1 becomes oldTotal. The tap handler gets visibleRows and row, and OnPaint gets width, rowHeight, rowTop, visibleRows and index. I'm not moving or extracting any logic, because a rename is easy to verify line for line. Folding the two rounding paths or the duplicated DrawString calls into helpers would mix a behavioural risk into a readability change.

Two small cleanups come with it. The str temporary in the digit handler exists only to feed decimal.Parse, so I'll parse this._Buffer + digit directly. The (object)this casts on the LimitCount, TotalChanged and CurrentChanged calls add nothing, so they go. Neither changes what is parsed or raised.

The one change that needs care is the CurrentBack alias in the receipt builder. The code copies back into CurrentBack, sets Count on it, adds it to the collection and reads PriceOff from it. I want to assign back.Count directly on the foreach variable. That only compiles, and only means the same thing, if Back is a reference type. The existing comment says setting Count on the deep copy leaves _List untouched, which only matters for reference semantics, so Back is probably a class, but I'll confirm that before relying on it. The deep clone of _List stays, so _List counts are still untouched either way.

Every comparison and bound stays as written. The buffer length must stay under 5, and fewer than 3 characters may follow the separator. A new count above back.Limit is refused. With RoundTotalOnPaymentDisplayed, the deposit check uses the rounded list total plus decimal.Ceiling of the change. Each line is rounded to RoundDecimalsConfiguration.NumberOfDecimals with AwayFromZero, and whole-unit rounding applies once to the sum when roundInt is set. The tap math on the 42f bands and _Height, and the paint coordinates, simply take new names. Nothing outside this file references these locals, so no other file should need to change.

Tests should pin the behaviour the comments describe and confirm the rename preserves it. One case has a limit of 5 with 2 returned, leaving 3 in the new receipt while _List still shows 2. With two decimals, 3 × 1.335 should add 4.01, and whole-unit rounding should apply only to the final sum. In the digit handler, "1.25" should accept another digit and "1.253" should not. A total of 10.40 with a change of 2.30 should be compared with the deposit as 13 when rounding is on. The draft's Items.Total and the amount passed to GetPaymentCollection should match the computed total.